Several scene builders each look up the level's first camera checkpoint by walking from the "Checkpoints" root to "CameraCheckpoint0". The thug-camping and talkie builders also hard-code the full path down to "SpawnCheckpoint/SpawnPoint". If the checkpoint's hierarchy is rearranged, those builders break one by one, and the same lookup is easy to get wrong in any new builder. I want the first checkpoint found in one place, and its wave's spawn point reached without depending on its exact nesting, so all scenes stay consistent with Scenes.Level's layout.

Today four builders repeat the same lookup: roots.First on the "Checkpoints" root, then transform.Find for "CameraCheckpoint0". Riot and Words stop at the CameraCheckpoint component and set wait_death, active_objects or cinematic on it. Camp and Talkie go further along the literal path "CameraCheckpoint0/SpawnCheckpoint/SpawnPoint" to reach the SpawnPoint, where they set ai_behavior to CAMP or can_take_weapon to true. The real need is "the first checkpoint" and "its wave's spawn point". The intermediate names are layout details of Scenes.Level that these builders should not have to know.

I'll add one small static helper next to Hidden and the other builder helpers. It returns the CameraCheckpoint of "CameraCheckpoint0" under the Checkpoints root, and all four sites will call it. For the spawn point, Camp and Talkie can use GetComponentInChildren<SpawnPoint>(true) on that checkpoint. The includeInactive flag matters because parts of the scene may be left inactive when built, and an inactive SpawnCheckpoint must still be found. Another option is a second helper that keeps the full Find path to the spawn point. That removes the duplication but keeps the brittleness the task is about, so I prefer the component search.

There is one behavioural difference to check. GetComponentInChildren returns the first SpawnPoint in hierarchy order, checking the checkpoint itself first. The exact path picks one named object. As long as the first checkpoint's wave has a single spawn point, which the comments ("its thug", "the wave's soldier") suggest, the result is the same. If a scene ever gives that checkpoint several spawn points, the search could pick a different one, and I should confirm the level builder doesn't. If something is missing, failures stay much as before: roots.First throws when there is no Checkpoints root, and a missing checkpoint or spawn point still gives a null dereference. The helper is private to Scenes, so nothing outside these methods needs to change.

A test should build the scenes that use Camp and Talkie. It should assert that the SpawnPoint under CameraCheckpoint0 ends up with ai_behavior CAMP, or with can_take_weapon true, including when that subtree starts inactive. For scenes using Riot and Words, it should check that CameraCheckpoint0 gets wait_death and active_objects, or a cinematic pointing at the "CheckpointWords" line object. Those are the same effects the current path lookups produce.